The transfer-link checks in the Constraints code are hard to read. Loop counters are named `num`, and the linkage test routes its answer through a `result` variable that is set and then immediately returned. Please tidy this so the intent is obvious to the next reader: clear names for what each counter indexes and direct returns. Behaviour must stay exactly the same.

The linkage method returns true early when `Transfers` is null or empty, or when `first == second`. Otherwise it scans each transfer group for both task indices and reports whether any single group holds both. It declares a `bool result`, assigns it, and returns it straight away in two places, which is noise. The outer loop uses `num`, which says nothing about the value. `IsChainValid` also uses `num` as a position in `block.Assignments`, starting at 1 and comparing each entry with the one before it. I will rename these to `groupIndex` and `position`, and return `true` and `false` directly. This matches the clean-up already going on in the sibling constraint files, where names like `array`, `value`, `flag` and `vt` are being given meaningful names.

Nothing about control flow changes. The early-exit guards stay, the bounds stay, the ignored-task skip stays, and the chain check still calls `employee.TaskTransfers.AreLinked` rather than this instance. Existing tests should cover this. Worth pinning down: null or empty transfers give true, identical ids give true, both ids in one group give true, ids split across groups give false, and the chain stays valid when the ignored task sits between two otherwise unlinked tasks.